The integration tests still count B2B sync rows in TmpB2B, keyed by IDPartner. B2B synchronization is now queued per partner link in PartnerLinkB2BQueue instead, so these tests check a table that no longer reflects the intended behaviour. I want the tests to check that a row is queued for the partner link when a vehicle is linked to a company. They should no longer expect a B2B row when a company is merely saved. That way the tests guard the real sync contract rather than an old staging table.

The helper B2BRows takes an idPartner and counts rows in TmpB2B for that partner. Two tests use it. The company save test asserts exactly one row right after PartnerCompanyEdit.Save. The vehicle-link test asserts one row for idPartner after the PartnerLink of type 3201 is created and PartnerVehicleLink's IDPartnerOwner is checked. Because B2B synchronization is now driven by partner links and queued in PartnerLinkB2BQueue under IDPartnerLink, both assertions point at the wrong table and the wrong key.

I will repoint the helper rather than add a second one. It will take idPartnerLink and count PartnerLinkB2BQueue rows for it. Keeping one helper means every caller has to move to the new key, so no old assertion is left behind by accident. In the vehicle-link test I will pass link.IDPartnerLink, which the test already uses when it verifies the PartnerLink row. That checks that exactly one queue entry exists for that specific link and not some other link of the same partner.

Saving a plain company creates no partner link, so that test has nothing to key the queue count on. I will drop its B2B assertion rather than try to count by partner through a join. If I kept a check there, it would be asserting behaviour that probably no longer exists.

The equality with 1 still matters, because it catches a link that is enqueued twice. The later failing-save path that rolls back should probably also leave no queue entry. That is worth confirming against the rest of that test.